In the QR scan dialog, switching cameras quickly, or starting the camera again while an earlier start is still initializing, can leave a stale start running. It may then finish after a newer one and leave an extra camera capture or frame reader open alongside the current one. Only the most recent start request should ever end up owning the camera.

The start method first awaits StopAsync to release any earlier camera. Then it checks _closed and goes on to initialize a MediaCapture, stores it in _capture and creates a frame reader. Every await is a point where another start can begin. If the user picks a different camera while InitializeAsync or CreateFrameReaderAsync is pending, both calls go forward. The older one can assign _capture or wire up a reader after the newer one has done so, which leaves two readers or an orphaned capture. The _closed check alone does not cover this, because the window is still open.

I plan to keep a counter, _starts, that each call increments, and to capture its value as id. After each await I test _closed or id differing from _starts. If the call is stale, I dispose whatever it just created (the capture, or the reader) and return; a capture found stale right after InitializeAsync is never stored in _capture. A cancellation token per call would also work, but the existing code has none, and a counter is smaller. A test should start twice in quick succession and check that only one capture and one reader stay alive. It should also check that closing the window during initialization disposes the new capture.